The battle selection screen code is harder to read than it should be. Card setup goes through throwaway names like temp and temp2. Spine instantiation keeps short-lived variables named new1. Boolean flags are set with redundant ternaries. The enemy-randomizing routine clears lists it has just created. The page-view loops reuse one counter name, _pageindex, that looks confusingly like the pageIndex field it is compared against. The card list setup in the management screen has the same temp/temp2 pattern. The code should be clearer, with behavior left exactly as it is.

Right now BattleSelect builds its dino cards by instantiating cardPrefab into content. It keeps the GameObject as temp, fetches the DinoCard into temp2, and then sets index, number, function = 1, battleSelect and publicData. It then calls SetIllust and appends to cardList. The GameObject variable is only used once, to get the component. The player and enemy Spine setup does the same: it instantiates the spineUI prefab into a local new1, then stores its SpineController into Spine[0] or Spine[1]. None of these intermediates matter, and the naming hides what the variable actually holds.

The page-view method uses _pageindex as the loop counter in three loops. It is used for the card deactivation pass, the visible-range pass, and the page button pass. One of them compares pageIndex == _pageindex. Two names that differ only by an underscore and a capital letter make that comparison easy to misread. I want plain i for the card loops, which index cardList and viewCardIndexList. I want page for the button loop, so the comparison reads as pageIndex == page.

The random enemy routine declares randomEnemyDinoNumberList and the other four lists with new List<int>(). It then immediately calls Clear on each one. Since they are fresh locals, the Clear calls do nothing and can go. In the selection update, (playerIndex == i) ? true : false is just playerIndex == i, and the same holds for the enemy flag.

I'm choosing to inline the GetComponent call on Instantiate's result rather than keep a renamed GameObject variable. Neither site uses the GameObject for anything else. One well-named DinoCard variable, card, says what the loop works with. I'm deliberately not restructuring further, for example by extracting a shared card-construction helper between BattleSelect and Management. The two differ in function value, in newUpdateDino, and in which back-reference they set, so a helper would need parameters for every difference. The goal here is readability with zero behavioral drift.

On edge cases, inlining GetComponent preserves behavior exactly. If the prefab lacked a DinoCard or SpineController, the old code would also hit a null on the next member access or later use. Order of assignments and the SetIllust-then-Add sequence stay the same. That matters because the comments note that cardList order is relied on by the page view and by the save-data index lookup. The loop bounds are untouched: data.Count for deactivation, viewStartIndex to viewEndIndex gated by viewCount, and 4 for the page buttons. Management's card loop gets the same rename. Its function = 0 and its newUpdateDino lookup through GameConst.NEW_UPDATE_DINO_NUMBERS stay as they are.

This is a pure refactor, so a test should pin down that nothing observable changed. After setup, cardList should hold cards in setting's iteration order with the expected index, number and function. The selected card should have playerSelect or enemySelect true and all others false. Paging should activate exactly the cards in viewCardIndexList for the current page. Page buttons up to the computed page count should be active, with the current one using the first sprite. Spine[0] and Spine[1] should both be populated when player and enemy differ.